Exporting a robot only logs a filename and never writes anything. Importing from a named file does nothing at all. Export should save the robot's saved design to that file, and import should load a design back from a file. That way players can move designs between sessions and keep them.

Right now Export builds the serialized design with SaveToString and then throws it away. It starts CoExport with no arguments, and that coroutine only works out the filename from username, the loaded level name and index, then logs it with "robotName: ". CoImport yields once and returns, so the filename it is given is ignored. I'll pass the string into CoExport and write it with File.WriteAllText under that computed name. This is a relative path, so it probably lands in the working directory. CoImport will read the file with File.ReadAllText, hand the text to LoadFromString, and then call Freeze so the imported robot sits still rather than running. Both calls need System.IO.

I keep the existing coroutine shape and its initial yield, so the work still happens a frame later. A missing or unreadable file will throw from inside the coroutine. I'm not handling that here, and it probably deserves a later look.

A flow test should cover the round trip. It seeds a known design and triggers the export. It then parses the filename from the log and checks that the file's contents equal the design. Next it resets the robot to a single part and imports that file through the text field. Finally it asserts that SaveToString matches the original design and that the robot's state is Freeze.